Callers of the buff helpers on CharacterBase have to pass trailing arguments they usually don't care about: the stack-count flag of GetBuffCount and the number shown by ShowBuffIcon. The common case is false and zero. Those arguments should be optional so new buff-icon code can call these helpers more simply.

GetBuffCount(isBuff, isIncludeAura, isIncludeStackCount) and ShowBuffIcon(idBuff, isBuff, number) both take every parameter as required. ShowBuffIcon itself calls GetBuffCount(isBuff, true, false), so passing false for stack counting is already the normal case. The buff/icon code is being reworked around shared buff data and an icon-group component, and more call sites are probably coming that would repeat the same trailing literals. I'll give isIncludeStackCount a default of false and number a default of 0. That is lighter than adding overloads, and it keeps one method body each. Both methods are private, so no outside code breaks.

Existing calls that pass every argument keep their current behavior. I'm leaving the explicit false in ShowBuffIcon as is. I still need to check that no call site already relies on an overload the defaults would now clash with, and that 0 means "no number" in the icon display. A test should confirm that the short forms count and display the same as passing false and 0 explicitly.